Setting a document attribute through the Unicode overload garbles or mis-stores non-ASCII text. The value is built as an Ansi buffer, but the call declares it as text type 3, so the library reads the bytes wrongly. Wide-character attribute values should round-trip intact.

Right now the Unicode-named overload converts attributeValue with ConvAlloc.OPTION_STRING.Ansi. It then hands alloc.Pointer to _XDW_SetDocumentAttributeW with text type 3, plus the same fixed type argument 1 that the Ansi overload uses. The buffer's encoding and the declared text type disagree, so the wide entry point probably reads narrow bytes as wide characters and stores something wrong. Its own comment even admits that it uses the Ansi option.

The fix is to build the buffer with OPTION_STRING.Unicode so it matches type 3. I keep the type argument 1, the trailing 0 and IntPtr.Zero unchanged, and I update the comment. Changing the text type to match the Ansi buffer would defeat the point of the W overload. Other W wrappers that use the same Ansi-buffer pattern still need a look. A test should set and read back a value containing non-ASCII characters, such as Japanese text, and check that it comes back exactly. It should also check that a plain ASCII value still works.